The win screen's reward-coin display does a component lookup every time it writes the reward amount, even though the field is only ever used as a text label. Similar redundant lookups, conversions and copies appear across the GUI and gameplay scripts. Tidy this code so the label is written directly, with the same coins shown and credited for first-time wins and defeats.

Today, when the selected challenger's status is firstTimeWin or defeated, the win screen fetches a GUIText from rewardCoinText and sets its text to the matching reward (_iRewardCoinInvincible or _iRewardCoinDefeted). It then adds the same amount to playerScript.instance.TotalCoin. For any other status nothing is shown, but the total is still saved. The GetComponent call is pure overhead, and it hides what the field really is. I want to write rewardCoinText.text directly, as I am doing for playerSet, playerScore, aiSet and aiScore in the game-area manager.

For that to compile, rewardCoinText has to be declared as a GUIText. I still need to check its declaration. If it is currently a GameObject, changing its type may drop the serialized reference in the scene, so I must check that the inspector slot is still assigned afterwards. The coin-crediting lines and the status branches stay as they are. A test should confirm two things. First, a first-time win shows and credits the invincible reward, and a defeat shows and credits the defeated reward. Second, the label stays untouched when the challenger is in any other state.